In the wizard tests, the helper that reaches into a form's non-public members is named `Private_`. The trailing underscore makes it look like a keyword workaround and hides what the helper does, so the test that checks `MAX_TourokuNo` and `M_ID` reads poorly. I want the helper renamed to something descriptive, with every call site updated and the behaviour and assertions left exactly as they are.

The shared helper takes a `frm_zTorikomiw` and a member name. It builds NonPublic-or-Instance binding flags, looks up a method of that name on the form type, and invokes it if found. The rest of the body probably falls back to other member kinds, but I still need to look at it. Its name, `Private_`, says only that it deals with something private. The underscore seems to exist to dodge the `Private` keyword. I'm renaming it to `PrivateMember`, which says what it retrieves and needs no escaping trick. I'm leaving the signature and body alone so the reflection behaviour stays identical.

The call sites I know about are all in the test that reads `MAX_TourokuNo` and `M_ID`. It checks 0 and 1 on the empty tables, then 120 and 4 after inserting a row with ID 3 and 登録番号 120. It then renames the book table to `gone` and expects `MAX_TourokuNo` to fall back to 0, with a Finally block that renames the table back. All five calls change name only, and the expected values and the table restore stay as they are. The helper is `Private Shared`, so nothing outside this class can call it. Still, I'll search the rest of the class for any remaining `Private_(` calls, because the build would flag one anyway. No new test is needed: the existing test passing unchanged is the proof that this is a pure rename.